The Platform helper methods have single-letter names (A, a, E, I, h) that say nothing about what they do, so call sites and tests are hard to read. The methods should have descriptive names, with every caller, including the shared-memory record test, still building and passing.

Platform exposes E for the Linux check, I for a monotonic millisecond clock, h for the assembly folder, A for turning a sin_addr uint into dotted IPv4 text, and a for the OS description in the Server header. A and a differ only by case, which makes mistakes easy. The doc comments already say what each does, so I am renaming them to match: IsLinux, NowMs, AssemblyDirectory, FormatIPv4 and OsDescription. This is a pure rename with no change in behaviour. I am not keeping the old names as forwarding aliases, because that would keep the confusing names alive.

Every caller has to be updated: the OWIN environment setup, the request parser, the cork helpers, the IoPolling socket and timing code, and the test that reads a shared-memory record. In that test, the assertions that local and remote format as "127.0.0.1" and "127.0.0.2" now call FormatIPv4. The expected values stay the same. Stale comments that mention old names, such as the ones about ClearHeader and IsLinux, should be updated as well.